The battle scheduler's create controller does not build cleanly. MasterServer is imported as if it were a namespace. The header also aliases Convert, Math and Random to BelroTo.Sdk.Internals, and those aliases probably do not resolve as intended. On top of that, every notification has to pass a close callback even when the caller has nothing to do on close. The file should compile, and notifications should work without a callback.

The controller's header has two problems. It imports `BelroTo.Mod.Utils.MasterServer` with a plain using. MasterServer is used as a type elsewhere (CharactersModel takes a `MasterServer` instance), so a namespace import cannot work. Switching to `using static` brings its nested types and static members into scope without qualifying every use. The header also aliases Convert, Math and Random to BelroTo.Sdk.Internals. Those aliases probably point at types that either do not exist there or clash with the System ones, so I'll drop them and let the System types apply. Any call site that relied on an Internals-specific overload still needs a look. The sibling scheduler file has the same header and needs the same fix.

`NotificationDelegate` currently requires `onClosed`. I'll give that parameter a default of null, so callers that only show a message can invoke the delegate with just a title and message. Methods bound to the delegate do not need their own default. Whatever invokes `onClosed` must already tolerate null, or it needs a null-conditional call. A test should show that a notification without a callback closes without throwing.